When the player leaves the hologram while the move-in animation is still running, both movements compete for the player's position. With a high speed or a long frame, the movement can also step past its target and never end. Exiting should cleanly take over, and every move should reliably finish at its target.

Right now ExitHologram just starts MovingOut, so any movement coroutine still running on this component keeps pushing playerTransform as well. The two loops then fight each frame, and the player can end up stuck or wobbling. Stopping all coroutines on the component before starting MovingOut gives the exit sole control. That seems simpler than keeping a handle to the one running coroutine. I should still check that nothing else this component runs as a coroutine is meant to survive an exit.

The movement loop takes a fixed direction and keeps stepping while the distance is at least 1 unit. If speed * Time.deltaTime is larger than about 2 units, one step can jump from one side of that radius to the other, so the loop never reaches its exit condition. Making the threshold the larger of 1 and the current step length ends the loop before it can overshoot, and the existing snap to the target covers the rest. A test should use a large speed or deltaTime and check that the player ends exactly at targetPos. Another should exit mid-entry and confirm only the outward motion continues.